The screen that reads and writes the ECU settings block is harder to follow than it should be. When it decodes incoming bytes into the numeric fields, some integer values are wrapped in casts that add nothing. The byte holding the bank assignment of each cylinder, used in both the read and the write paths, sits in a variable with a meaningless name. I want this code to read clearly, with names that say what the byte holds. Every value shown, and every byte written back, must stay exactly as it is today, because these settings go to a real ECU.

On read, the handler copies bytes from `gelen` into controls. Several assignments wrap a purely integer expression in `(Decimal)(...)`: `gelen[15] * 5`, `gelen[20] * 100`, `gelen[23] - 40`, and `gelen[31]` alone. Each of these is a byte, alone or promoted to int by the arithmetic. C# converts int to decimal implicitly, so assigning straight to `NumericUpDown.Value` gives the same result. The casts are noise and make these lines look like the lines that really need a conversion.

Those other lines must keep their casts. `gelen[19] * 0.78125` and the `(gelen[28] - 100) * 0.78125` family produce doubles. Double does not convert to decimal implicitly, so `(Decimal)` is required there. `(Decimal)(gelen[22]) / 10` is different again. The cast applies to the operand before the division, so the division happens in decimal and byte 25 shows 2.5. Without it, the division would be integer division and truncate to 2. I leave that line alone. I only remove casts whose operand is already an integer expression.

The second problem is `tempy`. On read it holds `gelen[32]`, and each bit is tested with `IsBitSet` to set a `numericUpDown_bank_sec_sil_N` control to 2 or 1. On write a fresh zero byte is built with `SetBit` for every control set to 2, then stored in `giden[32]`. The name says nothing about that. I rename it `bank_secimi` (bank selection) in both methods. That matches the Turkish naming used across the form and the comment about the bank byte. The two uses are separate locals in separate methods, so the rename has no effect outside each method. The read path still only decodes bits 4–7 when `Program.Global_ECU_Version % 10 == 8`. The write path still takes all eight bits from the controls. I am not changing either behaviour.

Edge cases to check: `gelen[23] - 40` can be negative, down to −40 for byte 0. Since the expression is already signed int, dropping the cast does not change the sign or the value. Whether −40 fits inside the control's Minimum is a question for the designer settings, and that is the same before and after. Likewise `gelen[20] * 100` can reach 25500. If that exceeds the control's Maximum, the assignment throws as it does today. Removing the cast neither adds nor removes that risk. The write side, such as `(byte)(numericUpDown11.Value)`, needs its explicit narrowing and stays as it is.

The same tidying applies in the OBD form: generic locals like `num`, `num2`, `array` and `b` get descriptive names. Odd forms such as `0x80u` masks and `(byte)(x >> 4)` comparisons become plain int expressions. I treat this file the same way: names and redundant syntax only, no change to the logic. I also check that nothing else in the file still refers to `tempy`.

A test should pin the round trip through the documented examples. Byte 12 in position 15 shows 60. Byte 64 in position 19 shows 50. Byte 25 in position 22 shows 2.5. Byte 60 in position 23 shows 20, and byte 0 shows −40. A bank byte of 0x05 sets cylinders 1 and 3 to bank 2 and the rest to bank 1. Writing those control values back must rebuild 0x05 in `giden[32]`. With identical results before and after, the change is shown to be behaviour-neutral.